The business-layer navigator classes in TelneVan.Aos.Brl.PrnStt use the alias `Nav001` for the matching TelneVan.Reportes navigator. The name is unclear and says nothing about what it points to. We want an alias whose name says it is the Reportes navigator, used the same way in every file, so the code is easier to read.

Each Brl class here has the same name as a class in TelneVan.Reportes. Examples are LibPrinterModelNav, LibCurrentPrinterNav and LibGraphPrnGeneralMarginNav. A using alias tells the two apart, and today that alias is `Nav001`. That name is unclear. In LibPrinterCodeNav, for instance, the call `LibPrinterModelNav.UpdateRecord(new Nav001(false), ...)` does not tell the reader that the first class is the local Brl one and the argument is the Reportes navigator. Renaming the alias to `ReportesNav` makes it plain which namespace each type comes from. Fully qualifying TelneVan.Reportes everywhere would be noisier.

This is a rename only. It has to be done in every file that declares or uses the alias, or the build breaks. That includes the internal static UpdateRecord and SetCodes and the private static SetValues signatures in LibPrinterModelNav, and LibPrinterCodeNav calls UpdateRecord across files. Constructor arguments (false versus none) and behaviour stay exactly as they are. I should search the project for any remaining `Nav001`. No new test is needed beyond a clean build and the existing tests passing.